When left/right channel linking is on and I drag a PEQ band point in the EQ editing area and release it, only the channel being edited gets the new band. The linked channel stays at its old frequency, gain and Q, both in the stored state and on the device. The two linked channels should stay identical after a drag ends.

Today `eqc_BarMouseUp` turns off `tm_Send`, copies the control's Fc and Q (and the other band fields) into `dm.PeqList[_chn][index].Peq`, and sends one Peq control frame through `FrameBuild.BuildFrame` for `_chn` only. It takes no account of `AppCommon.LrLink`, so the partner channel's band falls out of sync. The timer is turned off to avoid a duplicate send. That means whatever mirroring the pending timer path might do is cancelled too. So the linked channel has to be handled here.

After the current channel's frame goes out, I ask `AppCommon.FindOtherChannel(_chn)` for the partner. If linking is on and the partner is not empty, I copy the band into `dm.PeqList[other][index].Peq` and send a frame for that channel. I assign a `Clone()` of the Peq, not the same object, so that later edits to one channel don't silently change the other through a shared reference. I should confirm that `Peq.Clone()` copies every field. Tests should cover three cases: linking on sends two frames with matching values, linking off sends one, and a channel with no partner sends one.